When payLineId sets a pay line's animation name before the first frame, Start overwrites it with the scene's default animation, so the requested animation is lost. Separately, the completion callback never switches to the looping half-speed replay when the named animation is playing without looping. Both should respect the requested animation.

Right now Start unconditionally copies ani.AnimationName into aniName. Start runs after Awake, so any value payLineId wrote to aniName earlier gets discarded, and the line falls back to the scene's own animation. I'll make Start fill aniName from ani.AnimationName only when aniName is null or empty. That keeps the current default for lines nobody configured. An explicit empty string also counts as unset, which seems reasonable.

In payArrAniComplete, the early return fires whenever ani.AnimationName equals aniName. The likely first completion is the named animation finishing a non-looping play. In that case the check matches and the callback returns, so the switch to a looping, half-speed replay never happens. I'll require ani.loop as well, so the callback only bails out once aniName is already looping.

Tests should cover three things: a payLineId set before Start survives Start, an unset aniName still takes the scene default, and a non-looping completion of aniName triggers the looping replay while a looping one does not.